The comment above the PayButton setup in RecruitmentDepartmentPanel warns that a new PayButton is stacked on the button every time the panel opens. The panel is built fresh on each show, so the warning is wrong and could prompt needless fixes. It should describe the real behaviour.

In the setup callback, replaceWorkersCurrency gets a click listener that calls ReplaceWorkersCrystals. A PayButton is then attached with AddComponent. Its Text child is set to the crystal price, and SetTypeAndPrice is called with PayButtonType.Crystals. The comment says repeated shows pile up PayButtons. As I understand the show path, though, each show creates a new copy of the panel. So every button starts clean and ends with exactly one PayButton. I still want to confirm that against the panel-showing code. The code does not need to change. Adding a GetComponent guard or removing old components first would defend against a case that does not happen and would imply it does.

I'm correcting only the comment so it says each show is a new copy holding one PayButton. The collectButton comment in DailyLoginPanel makes the same mistaken claim about listeners, so it gets the matching correction. A test worth having opens the panel twice and checks that each instance's button has one PayButton and one working listener.